The launcher has no way to start. The summary and playtime classes, the updater and the runtime installer all exist, but nothing opens a window, nothing hands the web page's messages to them, and nothing answers the page. Running "Mi Launcher.exe" should open a window showing web/index.html, and running it with --uninstall should start the uninstaller. Each command from the page (check, install, runtimes, play, summary, playtime, the counter edits and uninstall) should get JSON replies. Without this, players cannot use the launcher at all.

Today the file has a few parts. Summary reads play.log into a dictionary and a text report. Playtime loads playtime.json, records ended sessions and edits named counters, and ToMessage builds a dictionary for the page. The calls I plan to make to Updater, Runtimes and Uninstall probably match classes elsewhere in the project, but I still need to check their signatures. What is missing is the glue: there is no Main, no window, and no handling of the page's messages.

My plan has two parts. The first is a static Program that holds Main, the Base and DataRoot paths, and one public Handle(message, post). The second is a small Launcher that builds the WPF Window with a WebView2 and sends each WebMessageReceived to Program.Handle. I keep WPF types out of Program on purpose. Handle then only depends on a string in and an Action<string> out, so it can be exercised where WPF does not exist, with a fake post that collects replies. A single switch on "cmd" keeps the message protocol in one place. Every reply is one JSON object with a "type" field, so the page can dispatch on it. Send replaces a null dictionary with state "none", because Updater.Check may have nothing to report.

Threading matters. Runtimes and play run on Task.Run and post from background threads. So the post Launcher gives Handle marshals through window.Dispatcher.BeginInvoke before calling PostWebMessageAsJson. While the game runs, I poll WaitForExit(1000) and send a live playtime message each time. When it exits, I call Record with the start and end times and the saves folder, and then send the final playtime and a fresh summary. The game is vodka.exe from Base, and it starts with DataRoot as its working directory. I create DataRoot first so the saves and play.log land in the player's local app data.

Edge cases include the following. Counter methods return a string, and a leading "!" marks an error. I save only on success, but I always send the counter text and the updated playtime. "adjust" parses hours with InvariantCulture, so a page sending "1.5" works in any locale. Bad input throws, and the catch turns that into an "error" reply. Uninstall has to relaunch the exe with --uninstall and then Environment.Exit, because the uninstaller removes this folder. An unknown cmd leaves said as null and sends nothing. Times() loads the Playtime once and reuses it, so the in-memory counter edits and Record act on the same object.

I also need to add System.Diagnostics for Process and update the header comment to mention Program and Launcher. I still have to confirm that the usings for Assembly, Task, JavaScriptSerializer, WebView2 and the WPF Window and Application are already at the top of the file, and that Updater.CleanUp, Install, Check and Runtimes.Install have the shapes I assume. Main needs STAThread for WPF.

A test should drive Handle with a fake post. The "add" message with a name should produce a "counter" reply and then a "playtime" reply, and it should save. An erroring counter call should not save. Malformed JSON should yield one "error" reply. An "adjust" with hours "1.5" should work under a comma-decimal culture. An unknown cmd should post nothing. A null from Check should come back as type "update" with state "none".